The application code no longer matches the shared enums it uses, so it does not build. Log-level changes, the topmost check for the image view, and publishing the reading physician after a study update refer to enum members that the current enum definitions probably no longer provide. Similar mismatches appear in other application and image-display files, where focus values are spelled several different ways. The code should build against the current enum names and keep its existing behaviour: the same routing, focus checks and attribute updates.

In this file, three places use names that probably no longer exist. The log-level handler switches on `LogLevelEventArgs.LogFileEnum.SIV` and `Timing` and sends each to `SetStudyImageViewerLogLevel` or `SetTimingLogLevel`. The topmost check compares `WhatHasFocus` against `WhatHasFocusEnum.imagearea`, in lowercase. The study-update path publishes `UpdateStudyAttributeEvent` with `StudyUpdateAttributes.ReadBy`. The related files use `ImageArea`, `ImageAreaHasFocus` and `DisplayArea` for that same focus state. That suggests the enums were consolidated and the callers were never updated.

I am mapping each reference to the member that now carries the same meaning. `SIV` becomes `ImageViewerLog`. `Timing` becomes `TimingLog`. The image-area focus becomes `WhatHasFocusEnum.Display`, which the other files also use. `ReadBy` becomes `PhysicianReadingStudy`, which matches the `study.name_of_physicians_reading_study` key read just above it. I could add aliases to the enums so the old names keep working. That would keep several spellings for one state, and the focus enum would be the most confusing case. Fixing the callers keeps one name per meaning. I keep the behaviour the same: the switch still ignores other log types, and the topmost condition is otherwise unchanged.

I still need to check every other reference to these enums across the project, and the serialized or configured values that might store the old names as strings. Configuration that sets `WhatHasFocus` is the most likely place for that. Tests should check three things. An image-viewer log event reaches `SetStudyImageViewerLogLevel`. `Display` focus with the image display and the list on the same screen sets `TopMost`. The physician update publishes the `PhysicianReadingStudy` attribute with the name.